In the card processor's mode 2 conversion, the local variable that accumulates the decimal form of a hex card code is named `barCode`. This misleads readers into thinking it holds a barcode. It should carry a name that says what it holds, with behavior left exactly as it is.

When the code length is even, this branch walks the hex string two characters at a time. It parses each pair as a hex byte, formats it as a three-digit decimal with "D3" under the invariant culture, and appends it to a local accumulator. If the result is non-empty, it replaces `code`, as the existing comment's "0AFF" → "010255" example shows. The accumulator is called `barCode`, but nothing about it is barcode-specific. It is just the decimal rendering of the hex bytes, so the name suggests a different concept and invites confusion with any real barcode handling elsewhere.

I'm renaming it to `decimalCode` at its declaration, its use in the loop, the emptiness check, and the assignment. I'm keeping it a pure rename rather than restructuring the loop, for example with a StringBuilder. The variable is local, so nothing outside this block needs to change. Mode 2 behavior, such as the "0AFF" case and the odd-length path, should stay unchanged.